The sound controls don't open on the saved setting. The config menu's toggle should show whether sound is currently on or off every time the menu opens, and a single tap should flip it. The options menu's sound bar should also start at the stored value. Today they can contradict the player's actual preference.

ConfigMenuController fills _appVersion in Awake and registers listeners in Start. Nothing sets the look of the sound toggle when the menu appears. soundSpriteBkg and soundButtonBkg are wired up, but they probably only change when a sound event arrives, so a freshly opened menu can show the wrong state. I'll set the sprite in OnEnable and not in Start, because the panel can be shown many times while Start runs only once. I'll set both spriteName and the UIButton's normalSprite: the button swaps back to normalSprite after hover or press, and setting only spriteName would get undone. MarkAsChanged makes the widget redraw. OnEnable runs right after Awake, so I still need to check that Game.GetInstance().userPrefs is ready that early.

Outside this class, the scene setup gives SoundToggle a ChangeSoundOption whose Toggle flips soundOn, and the separate SoundOnButton and SoundOffButton go away. The options menu sets its sound scroll from prefs.soundOn when it opens, instead of always starting at 1. FollowScroll only dispatches when the value differs from the saved setting, and it always refreshes the labels. A test should open the config menu with sound off and check it shows the off sprite, tap once and confirm sound turns on, then reopen the menu and confirm it still matches.